The PDF report writer has two problems. Greek letters and math signs such as χ, θ, Σ, √ and the minus sign are lost from the output, because the text is not written in a Unicode font encoding. The landscape appendix page also does not come out wider than it is tall. The PDF should keep these characters and give a real landscape appendix page, with the first page staying portrait.

MigraDocReportRenderer builds a PdfDocumentRenderer with no arguments, so it uses the non-Unicode font path. That writes text with WinAnsi encoding, which has no glyphs for χ, θ, Σ, √ or −. The fix is to construct the renderer with unicode: true. That way the fonts are embedded as Identity-H. For the appendix, the section setup picks PageFormat.A4 and landscape orientation, but it also swaps PageWidth and PageHeight by hand. The renderer probably rotates a landscape page itself, so the two swaps cancel and the page stays portrait. I will always set the portrait A4 size, short side as width and long side as height, and let Orientation alone turn the page.

In the tests, I am extending the existing page-count test. It should check that page 0 is taller than it is wide and page 1 is wider than it is tall, and the message should include the page sizes so a failure is easy to read. A new test calls ReportFonts.Configure(), renders the document, and checks that the output bytes, read as Latin1, contain /Identity-H.